The percent-of-capacity calculation in the tasting assembly handler casts a value to decimal even though it is already decimal. Across the codebase, casts like this add noise and hide the real types. The calculation should read cleanly and give exactly the same results.

In the tasting assembly handler, percentRest is computed as destination.VolumeTaken over destinationTank.CAPACI_CU, times 100, rounded to 2 places. It is set to 0 when the capacity is zero or negative. VolumeTaken is probably already decimal, so casting it to decimal does nothing. CAPACI_CU still needs its decimal cast, so that one stays. Only the extra cast goes. The capacity guard, the rounding, and the comparison against context.TastingPercentTankCapacity do not change.

This is part of a wider cleanup of redundant casts. The same pattern shows up in the Type comparisons against OperationType, the IParamcatManager call, the SampleInfo argument, and the slope calculation in CisternAbacusHelper. Since behaviour must not change, a test should check that percentRest stays the same, for example 150 into a 1000 capacity tank still gives 15.00, and zero capacity still gives 0.